The HTTP helper methods in this SMS/web-request class carry small clutter that makes them harder to read and likely produces compiler noise. Responses are cast to a more specific type only to read a stream that the base type already exposes. Catch blocks declare exception variables they never use. One method closes the same reader twice, and variable names like "mixed" and "hDicomWebStream" do not say what they hold. I want these methods tidied so they read plainly, while sending, the returned strings and bytes, and the verification-code result all behave exactly as they do now.

Each posting helper follows the same shape. It builds a request, writes the encoded parameters to the request stream, then reads the response body. To get the body it calls GetResponse, casts the result to HttpWebResponse with either `as` or a hard cast, and calls GetResponseStream. GetResponseStream is already defined on the WebResponse that GetResponse returns, so the cast adds nothing. The `as` form has a small downside: if the cast ever failed it would give null and fail later with a null reference instead of at the cast. I will call GetResponseStream on the returned WebResponse directly in all five places, so the stream handed to the StreamReader or to ToByteArray stays the same.

Two of these methods catch Exception as `ex` and never touch it, returning string.Empty in one case and null in the other. The variable is dead and probably draws an unused-variable warning, so I will catch the bare Exception type. The fallback return values stay exactly as they are, and callers rely on them. The comment in the verification-code method already says a failed post returns "" and that GetNum passes it through.

In that verification-code method the six-digit value is named `mixed`, which hides what it is. It is computed as the random UInt32 modulo 900000 plus 100000, placed in the message text, and returned when GetNum's result equals "0". I will rename it to `code` in all three places. The arithmetic, the message template with sitename, and the null return for any other status stay untouched, as do the comments explaining the 100000 to 999999 range.

In the last helper the response stream is stored in `hDicomWebStream`, a name that is unclear for a plain response stream, so I will call it `stream`. That method also calls sr.Close() twice, with blank lines between the calls. Closing a StreamReader a second time is harmless, but it reads like a mistake, so I will keep one Close before `return str`. Whatever wraps that block, try/catch or not, stays as it is.

None of this should change observable behaviour, so a test does not need new cases, only the existing expectations. The text helpers should return the full response body on success and string.Empty when the request throws. The byte helper should return the whole body or null. The verification method should return a value between 100000 and 999999 that also appears in the sent content when the gateway replies with status "0", and null otherwise, including on an empty reply. Before finishing I still need to check that nothing else in the class refers to the renamed locals, though as locals they should not leak out.